Loading the column definitions for VEND_GROUP_RELATION fails because GROUP_ID and VENDOR_ID are each registered twice. The table's schema should load without error, with one definition per column, so code that reads its field definitions works.

Inside the lock, the `!VEND_GROUP_RELATION.retInit` branch calls `ret.Add` twice with the key "GROUP_ID" (type codes 119, then 126) and twice with "VENDOR_ID" (126, then 119). The collection behind `ret` is keyed by column name and probably rejects a repeated key on `Add`, as a dictionary does. If so, the second call throws before `retInit = true` is reached. The flag therefore stays false, and every later access retries the fill and fails again.

I will keep the first `Add` for each column and turn the repeat into an indexer assignment. The later definition then replaces the earlier one, so GROUP_ID ends up with 126 and VENDOR_ID with 119. Deleting the repeats instead would keep the other type codes, so I prefer this last-wins approach. It also matches how the sibling tables such as VEND_CONTACT are being fixed. `retInit` is still set last. A test should read the definitions, check that no exception is thrown, and check that exactly two entries exist with those final type codes. Other generated schema files probably need the same fix and still need a look.